Generating the plea report fails whenever the application's working directory differs from its install folder, for example when it is launched via a shortcut or from another process. The report template should load reliably no matter where the process is started.

Right now both report-building methods call Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.JuristModule.dll". A relative path like that resolves against the current working directory, not the folder the executable lives in. When the process starts somewhere else, the load fails or picks up the wrong file. Then GetManifestResourceStream for the Plea.frx template never gets the right stream, and report.Load breaks. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it always points at the application folder.

I could grab the assembly through a type inside it, with typeof(...).Assembly, which would avoid file I/O altogether. But the smallest change that keeps the current behaviour is to fix the path, and it has to be applied to both copies of this code. Path needs System.IO, which is probably already imported since Stream is in use, but I still need to check. A test should launch with a working directory different from the base directory and confirm the template stream is not null.